The item tests check the bag and the server's stock, but nothing covers raising a girl with roses. Today a player with an active girl can open her panel from the main interface, choose to raise her and send roses. No test confirms that this really raises her level, that the right number of roses leaves the client's bag, or that the server's own count goes down by the same amount. I want a test that plays this flow through the real screens, so that a break anywhere along the path is caught.

The existing tests in this class set up a character, log in and then look at item counts on both sides: on the client through DataUserManager's item data manager, and on the server through ServerCharacter.Items. For the girl feature I need a character who already has a girl and a stack of roses. Per Resources/Model.xml, girl 3001 (小雪) needs 5 roses to reach level 2, and the rose is item 401. I'll write a small helper that creates the player, sets guide_race_flag to 1 so the tutorial doesn't take over the login, adds roses (item 401) to the bag, and puts a ServerGirl with LockState 1 into ItemGirlHandlers.Girls. Only after that does it log in and send the initial protocol. That way the client receives the girl and the items as any real login would, which is better than writing client-side state by hand.

The test then clicks through the real screens. It opens UIMainInterface_ShowGirlButton, clicks Girl0, then UIGirlInfoPanel/UpButton, and then UIGirlSendRose/SendButton. It asserts that each panel exists before clicking into it, so a failure points at the step that broke. I'll print the scene after each step; those prints help when a control name turns out to be wrong.

Starting with 7 roses is deliberate. After the 5 for the level, 2 should remain, so the test can tell "exactly the cost was spent" apart from "all roses were consumed" and from "nothing was consumed". The check covers three things: the client's DataGirlInfo for 3001 reports level 2, the client's count for item 401 is 2, and the server's item amount is 2. The last two show that client and server agree. I give two ticks after the send so the request and its reply can both complete.